The Victor multimeter helpers pass bare hex literals, 0x30 and 0x32, as the measurement function when they send an instrument command. A reader cannot tell that these mean DC voltage and DC current. The calls should name the function they select so they are readable, with exactly the same bytes sent to the meter.

Today victorDmm_INS_DCV and victorDmm_Set_DCV_Range pass 0x30 to victorDmm_INS, and victorDmm_INS_DCI and victorDmm_Set_DCI_Range pass 0x32. The only hint of meaning is the method name around each call. The same cleanup is happening in the Modbus code, where raw function codes become FunctionCode members. Here I use a VictorFunction enumeration with DCV and DCI members, cast to int because victorDmm_INS takes the function as an int. I still need to check whether that enum already exists or has to be added. I prefer an enum to private constants because it groups the meter's function codes and matches the approach taken elsewhere.

The edge case is the values. DCV must be exactly 0x30 and DCI exactly 0x32, or the meter gets a different command. The range parameter and its default of 0x30 are a separate byte that happens to share a value, so they stay as they are. A test should pin the bytes sent for DCV and DCI, for both the INS and the Set_Range paths.